The shared context singleton is being renamed from RallatorContext to BemContext across the client, but RallatorUtil still reaches for the old name. It uses that name for the balance check in blind lookup, for the disabled-game list, and for marking the current scene as changing before a level load. Until it follows the rename, the project will not build against the renamed context. Behaviour should stay exactly as it is, with only the name changed.

RallatorUtil reads the global context in four places. The blind lookup compares the player's balance against the lower and upper bounds of each raw blind row, and both bounds are inclusive. DisableGame and IsContainInStupidList read lstDisableGame, and DisableGame returns false when that list is null. LoadScene sets mOnChangeScene on mCurrentScence, if there is one, before calling Application.LoadLevel. Elsewhere the context type is becoming BemContext: GamesScene, K2WebSocket and the new BaseScene already call BemContext.GetInstance(). BaseScene relies on mOnChangeScene to stop draining its event queue during a scene switch, so LoadScene has to keep setting that flag on the same object the scenes register themselves with.

The fix is a straight rename of every RallatorContext.GetInstance() call to BemContext.GetInstance(). I'm not adding an alias or shim for the old name, because the other files are moving outright, and two names for one singleton would make it easy to end up with two instances. The null checks, the inclusive bounds and the loop over lstDisableGame all stay as they are. I still need to search the rest of the project for leftover references to RallatorContext. A test should check three things. A balance exactly equal to either bound still selects that blind row. DisableGame still returns false when lstDisableGame is null. LoadScene still marks the current scene as changing.